On gamepad, the vertical navigation we chain through a menu's controls dead-ends at both ends. Pressing up on the first control or down on the last does nothing. Some menus should loop around instead, with down from the last control returning to the first and the reverse. Other lists should keep their hard stops, so wrapping must be a choice made per list.

Right now VerticalNavLink.Chain walks the controls list and sets each link's up to the previous control and its down to the next one. The first control's up and the last control's down come out null, so navigation stops at both ends. That is the cause of the complaint. Nothing is broken in the linking itself; it just has no notion of closing the loop. I'll give Chain a wrap parameter. When it is set and the list has more than one control, I patch the two end links after the loop. Writing that as a separate pass keeps the per-index logic simple and leaves the unwrapped behaviour exactly as it is.

I'm making the parameter required rather than defaulting it, so every existing caller has to pick one explicitly. Those call sites still need updating. A single control gets no self-loop. A test should check that the end links point at the opposite end when wrap is on and stay null when it is off.